The store-currency lookup in `RedsysPaymentManager` copies `currencyCode` into a throwaway local before comparing it, which adds noise. The lookup should read plainly and match currencies exactly as it does now, with no change in behaviour.

Right now the method loads the store's currency ids, assigns `currencyCode` to a local `code`, and then uses `FirstOrDefault` to find a non-deleted currency that belongs to the store and whose trimmed `CurrencyCode` equals `code`, ignoring case. The alias is assigned just before it is used and does nothing else. A copy like this would matter only if the lambda ran deferred while `currencyCode` changed afterwards. Here `FirstOrDefault` runs at once on the awaited result, so the comparison sees the same value either way. I still want to confirm that nothing in the method reassigns `currencyCode` between the query and that line.

So I'll compare against `currencyCode` directly and drop the local. I won't restructure the query or change the comparison, because the point is readability only. The existing checks stay untouched: the deleted flag, store membership, the trim, and the `OrdinalIgnoreCase` match. A test should confirm that a code differing only in case or surrounding whitespace still resolves, that deleted or other-store currencies are skipped, and that a non-match still reaches the `matchingCurrency == null` branch.